Several encyclopedia note views built in code come out wrong. On a note preset button, the highlight does not track the button because the two end up on different objects. A rollable table's rows are not laid out, so they pile on top of each other. Any slider on these views has nothing to fill or drag. Project scripts added ahead of a view's main script are left with empty references. Each of these views should build ready to use, with no missing pieces and no null references, so that the note windows behave as they do elsewhere.

Right now `Build<T>` makes an inactive GameObject and adds each type in `before` with a bare `AddComponent`. It then adds `T`, runs the optional `set` callback, and calls `Fill(script, 0)`. `Fill` walks the reference fields that are still unset and gives each one a child named after the field, holding a GameObject, a Transform or the field's component. It has special handling for Selectables and input fields, and it fills project widgets down to a depth limit. That generic approach is what causes the four faults.

For `NotePresetButton`, `Fill` would give `myButton` and `highlight` a child each. The highlight, though, works on the button's own object, so the two have to share one GameObject. I'll use the `set` callback to make one "Button" child. It gets a `DrasavoText`, a `TextButton` assigned to `myButton`, and a `MultiMenuHighlight` assigned to `highlight`. I'm adding the text component by hand because the button probably expects a text on its own object. `set` runs before `Fill`, and `Fill` only touches unset fields, so these choices stick. Any other fields on the preset button are still filled as usual.

For `ArkenNoteFieldUIRollableTable`, `rowHolder` is a Transform field. `Fill` would give it a plain child with no layout, so rows spawned under it overlap. A "RowHolder" child with a `DrasavoVerticalLayoutGroup`, set through the same callback, fixes that. A vertical layout matches a table of rows. I could teach `Fill` to add layout groups by field name, but that kind of guessing would be fragile. A per-view callback keeps the decision next to the registration that needs it.

Types passed in `before` are the third issue. When one of them is a project script, its fields stay null because only `T` is filled. I'll fill each such component right after adding it when `Project(t)` holds. I'm starting it at depth 1, not 0, because it is a helper of the main script, not the root. That keeps it within the same two-level budget that `Fill` uses for nested widgets and avoids runaway child trees. Non-project types such as `Image` are skipped, as they were before.

Sliders are the fourth. When `Fill` creates a `Slider`, it currently gets no `fillRect` or `handleRect`, so it shows no value and has no handle. I'll give it "Fill" and "Handle" children with an `Image` each and assign their rect transforms, the same way an input field gets its "Text" child. The summary comment on `Fill` needs to mention this. One edge case to check is whether anything reads the slider's value while the object is still inactive, though I don't expect any effect since it is built that way on purpose.

A test should build each registered resource and assert that the views are complete. For the preset button, `myButton` and `highlight` should be non-null and sit on the same GameObject, one named "Button". For the rollable table, `rowHolder` should carry a `DrasavoVerticalLayoutGroup`. Any slider `Fill` creates should have both rects set. A project component passed in `before` should have its reference fields populated. It would also help to assert that nothing goes deeper than the depth limit allows.